The geometry helpers in the DrawObjs namespace are hard to read and review because their local variables have meaningless names such as list, vector2, vector3, num2 and num4, and circularList2. This covers the circle-point builder, the ring triangulation, the anchor fill and draw info, the rectangle fill and the rotate-control setup. Anyone checking the triangle indexing or the arc angles has to work out again what each value means. Please give these locals descriptive names so the code explains itself. Rendering, triangle order and angles must stay exactly as they are.

The methods here build meshes and control shapes out of short-lived locals whose names say nothing. GetCircularList fills a list called list with item values placed at i * 360 / num degrees around point_mm at radius r_mm. The ring builder calls it twice into circularList and circularList2, appends both to points_mm, and emits two triangles per segment into ts. The anchor helpers rotate Vector2.right by angel into vector and then rotate that by plus and minus 35 degrees into vector2 and vector3. The rotate-control setup uses num, num2 and num3 for a value of 4, a 45-degree step and half of that step.

The trouble is only readability, and it shows most in the ring indexing. There the expression (i + 1) % circularList.Count + circularList.Count has to be read as "next vertex on the outer ring". It is also easy to misread num in the control setup. It is not a count. It is passed as the fifth argument to OrthographicArcLineW_SP, in the same place where a width-like value would go.

I want to rename the locals and nothing else. The point list becomes points and the ring pair becomes ring1 and ring2. The anchor vectors become dir, side1 and side2. The rectangle's four vertices become corners. In the control setup, num2, num3, num4 and num5 become step, halfStep, startAngle and endAngle. For the value 4 I will use lineWidth, because it goes in the width-like slot of the arc-line constructor. That is still an inference, so I should check the parameter name in OrthographicArcLineW_SP before I commit to it. I could also pull the repeated 35f and 45f into named constants, or factor out the duplicated anchor geometry shared by GetAnchorFill and GetAnchorDrawInfo. I won't do either now. Both change structure rather than names, and this is meant to be a change with no behavioural risk.

The edge cases to keep intact are the expressions themselves. The integer division in i * 360 / num stays integer. The modulo wrap that closes the ring stays, and so does its comment. The winding order in the index lists must stay the same: 0,1,2 for the anchor and 0,1,2,0,2,3 for the rectangle. The rectangle keeps its -l / 2 and w / 2 integer arithmetic. In the control loop, each arc still gets startAngle + halfStep as its mid angle. The yellow arc and the fan still span angel - step to angel + step. I also need to make sure no new name collides with an existing parameter or field. For example, points must not shadow points_mm, and dir must not clash with something in the enclosing class. The compiler will flag a collision with another local, but a field would be shadowed silently, so I will check that by hand.

Nothing outside these method bodies should need to change. Every rename is local, and the signatures and return values stay the same. The existing doc comments still describe the behaviour correctly, and I will update any wording that mentioned the old names.

A test should confirm that the output is identical. GetCircularList should give the same point sequence for a few radii and counts, including the lower bound the method enforces. The ring builder should give the same points_mm and ts lists, with the final segment wrapping back to index 0. The anchor helpers should give the same three vertices and the closed four-point outline, CreateRectFill the same corners and triangles, and the rotate control the same set of arc angles. Comparing against values captured before the rename is enough.